When an IppException is serialized and then deserialized, the IPP status it carries is lost, and the restored exception reports a default status instead of the one that caused the failure. Callers that log or rethrow across serialization boundaries need the original IppResult to survive the round trip.

Today the serialization constructor of IppException only forwards info and context to the base class. Nothing stores the IppResult value in the SerializationInfo, so a deserialized exception leaves IppResult at its default. The base Exception handles its own fields, but a derived class's extra state has to be written and read explicitly. The fix is to override GetObjectData so it calls the base first and then adds IppResult under a fixed key. The constructor then reads the same key back. I store the value as an int and cast it back to IppStatus, which keeps the payload a plain primitive. Using nameof(IppResult) as the key keeps the writer and reader in step.

One edge case: data serialized before this change has no such key, and GetInt32 would throw SerializationException when reading it. That is probably acceptable, but it is worth keeping in mind. A test should serialize an exception carrying a non-default status, deserialize it, and check that IppResult, Message and HResult all match.